When a processing call is cancelled, the in-flight counter is never lowered. TryProcess then acts as though work is still running and stops processing new calls. Separately, an unexpected exception in a queued function ends the queue loop without being recorded. Cancellation must always release the counter, and queued failures should be logged rather than lost.

At present the first path increments _processingCount, awaits Process(arg), and decrements only on the line after the await. When Process throws OperationCanceledException, control jumps to the catch, which logs "Cancelled". The decrement is skipped, the counter stays raised, and TryProcess blocks until some other decrement happens. Adding another decrement inside the catch would fix cancellation but would still leak the counter on any other exception. So I'm moving the decrement into a finally, which releases it on every exit path.

The queued loop inside the do/while only catches OperationCanceledException. Any other exception from a queued function escapes, and nothing is logged. I'll add a general Exception catch that calls Log.Error, so the loop keeps draining while _argumentsQueue has items and cancellation isn't requested. Tests should check that the counter returns to zero after a cancelled call and after a faulting one, that a later TryProcess then processes, and that a failing queued item doesn't stop the items after it.